The routine that downloads a zip of member photos and turns each entry into a MemberID, MinistryCode and Photo record is hard to follow. Its local names say nothing about what they hold. The download buffer is named as if it held an Excel file, and the archive, entry stream and byte array carry numbered placeholder names. There is also a redundant extra variable around the single GetResponse call. I want the names to describe what each value holds, so that the next person can read and maintain the photo import safely. The behaviour must stay exactly as it is.

Today the method creates an HttpWebRequest with a CookieContainer and calls GetResponse once. It stores the result in a local `response` and then copies that into `result`. It reads the response stream in 1024-byte chunks into `memstream_xls_ms`, rewinds it, and wraps it in `archive1`. For each entry with a non-empty Name it opens `stream1`, copies that into a MemoryStream, and takes `array1` as the photo bytes. Each entry then becomes a dictionary in `lis_photos`. The logic is sound. The trouble is that the names mislead: "xls_ms" suggests a spreadsheet, while the comment right there says the response is a zip.

I'll rename the pieces to match their contents. The download buffer becomes `memstream_zip`, the archive becomes `zip_archive`, the per-entry stream becomes `stream_entry` and the byte array becomes `bytes_photo`. I'll also assign GetResponse straight to `result` and drop `response`. `result` is already declared and is the variable the using block reads from, so one variable is enough. The comment about a single GetResponse call stays true. I'm not restructuring the code, for example by replacing the manual read loop with CopyTo. That would go beyond a naming cleanup and make it harder to check that behaviour is unchanged.

The edge cases stay as they are on purpose. The do/while still writes the final zero-byte read harmlessly. The Seek to the beginning before building the ZipArchive stays. Folder entries with an empty Name are still skipped. Duplicate entry names still produce repeated MemberIDs. The dictionary keys "MemberID", "MinistryCode" and "Photo" must not change, because callers probably read them by those strings. The initial `new MemoryStream()` on the declaration is still overwritten inside the using block. That stays as it is for now.

Nothing outside this method should depend on local names, but I'll search for any leftover references to the old identifiers before building. A test should feed a small zip holding a folder entry and a couple of image files. It should check that only the files come back, each with the file name without extension as MemberID, the given ministry code, and bytes equal to the entry's content.